Global hotkey dispatch should reach every hotkey-aware control through the same per-key handler map that the market data grid control already exposes. Today the simpler controls implementing IHotKeyboardGlobal only offer a single PreviewKeyDownAction callback, and several composite and trade controls are in the same position, so anything driven by that map passes them by. Each of these controls should expose the map, and by default it should forward every global hotkey to the control's existing PreviewKeyDownAction. That way existing wiring keeps working without every caller having to fill in the map by hand.

Right now each of these classes (TextBoxHotKeyControl, GridHotKeyControl, ListBoxHotKeyControl, ComboBoxHotKeyControl, DataGridHotKeyControl, WrapPanelHotKeyControl, RichTextBoxHotKeyControl, DockPanelHotKeyControl) implements IHotKeyboardGlobal with two plain auto-properties. PreviewKeyDownAction and KeyDownAction are both typed Action<HotkeyEnum, object, KeyEventArgs>. Nothing keyed by hotkey exists on them. GarvitiaDataGridHotKeyControl already carries a global hotkey dictionary, so the contract is probably moving toward a Dictionary<HotkeyEnum, Action<object, KeyEventArgs>> on every implementer. Every class that implements the interface has to grow that member, including MultiRowColGrid, OptionChainCtl and the trade and composite controls elsewhere.

These controls derive from unrelated WPF bases: TextBox, Grid, ListBox, ComboBox, DataGrid, WrapPanel, RichTextBox and DockPanel. A shared base class therefore isn't an option. The member has to be repeated in each class, so I want it to be two identical lines that are easy to check. The shape I'm choosing is a private backing field plus a property. Its getter fills the field on first use with HotKeyActions.Route(() => PreviewKeyDownAction), and its setter replaces the field outright.

Passing a lambda rather than the current value of PreviewKeyDownAction matters. Callers usually assign PreviewKeyDownAction after construction, sometimes long after. If I built the map in the constructor from the delegate's value, it would capture null and never see the real handler. With the closure, every routed entry reads PreviewKeyDownAction when it is invoked. Later reassignment is therefore honoured even after the map has been built and cached. Building lazily also means controls that never take part in global dispatch don't pay for the map.

Edge cases to look at. PreviewKeyDownAction may still be null when a hotkey fires, so I need to confirm that the handlers Route produces tolerate a null delegate rather than throwing. If Route doesn't guard against that, it should. The getter caches, so repeated reads must return the same instance, and mutations a caller makes to it must stick. Assigning the map through the setter deliberately bypasses the default forwarding. Assigning null just makes the next read rebuild the default, which seems reasonable. The ??= form needs C# 8 or later, so the project's language version needs a look.

Supporting changes: each file needs System.Collections.Generic and Weldalio.Sdk for the dictionary type and HotKeyActions. On the Sdk side, HotKeyDescriptorAttribute leaves the Sdk hotkey file, and several Sdk files start importing Weldalio.Interface. That probably means the attribute and related types are being consolidated so Sdk can reference the interface types. I need to check that no remaining reference to the attribute breaks. GarvitiaDataGridHotKeyControl's base type also switches to Weldalio.Sdk.Controls.GarvitiaDataGrid, which has to resolve.

A test should cover several things on a fresh control. Reading the map yields a non-null dictionary, and reading it twice gives the same instance. Setting PreviewKeyDownAction after the first read and invoking an entry forwards that HotkeyEnum together with the sender and KeyEventArgs. Invoking an entry while PreviewKeyDownAction is null does not throw. A dictionary assigned through the setter is returned unchanged.